The backing fields behind the two jamb width properties have names that don't match them. ExtraJambWidth uses `_extraJamb`, and InitialJambWidth uses a generic `_jambWidth`. That makes it easy to mix the two up when editing this class. Rename the fields so each one clearly pairs with its property, without changing any behaviour.

Right now ExtraJambWidth reads and writes `_extraJamb`, and InitialJambWidth reads and writes `_jambWidth`. Both start at MinJambGap, and both setters return early when the value hasn't changed, otherwise notifying through NotifyOfPropertyChange. The name `_jambWidth` is the real trap. It sounds like the one and only jamb width, so someone could easily use it where the extra width is meant. I'll rename the fields to `_extraJambWidth` and `_initialJambWidth` so each matches its property exactly. The defaults, the equality guards and the notification names stay the same.

Renaming the public properties is the other option, but that would ripple into bindings and callers. Keeping the change private keeps it local. I still need to search the rest of this class for any direct uses of the old field names, such as copy or reset helpers, because those would stop compiling or would need the new names. A test only has to confirm that both properties still default to MinJambGap and raise their own change notifications independently.